The underworld overlay in the terrain table parser uses the variable names `halves` and `half`. These names do not describe what they hold: the underworld section's per-class override entries. Rename them so the merge logic reads plainly, and keep behaviour exactly the same.

At present, when `underworld` is true and the document has an "underworld" object, the parser binds that object to `halves`. Then, for each entry in "classes", it looks up a matching object, binds it to `half`, copies the class dictionary, and writes each of that object's keys over the copy. The copy keeps the shared parsed document from being changed between parses. The mechanism is fine, but "half" suggests splitting something in two. What these objects really hold is an override section and a class's own overrides, and the comment above already describes them as the section's per-class entries overlaid onto the class.

I am renaming `halves` to `overrides` and `half` to `classOverrides`. The conditions, the copy-before-write, and the key-by-key assignment stay the same, so no other code needs to change. Both names are locals, so nothing outside this method can refer to them. A test should confirm that an underworld parse still gives the overridden values, and that a later non-underworld parse of the same document still sees the original class values.